In the Mailjet client, building an outgoing message is split awkwardly: the message object is created in an initializer, and then the regular and inlined attachments are assigned afterwards. Along the way the email's attachment list is read a second time for no reason. The result is correct, but the flow is hard to follow. I'd like all message fields set in one place, with the attachment split and the 10 MiB size check behaving exactly as they do now.

CreateMessage in MailjetEmailClient builds a MailjetMessage with an object initializer for headers, tracking flags and ReplyTo, then patches on Attachments and InlinedAttachments afterwards. It reads email.Attachments into a local, computes the regular set (ContentID null), reassigns the same local from email.Attachments again, and computes the inlined set (ContentID non-null). Both go through CreateAttachment, with a flag that is true when the data length is at least UnitsUtility.MiB(10). An empty or null list yields null for both properties. The reassignment does nothing, and the post-construction mutation splits the message setup across two places.

I'll read email.Attachments once, before the initializer, and move both property assignments into it, keeping the explanatory comment with them. I could extract a helper that partitions the attachments in a single pass. But the two filtered projections are simple and mirror each other, and keeping them inline preserves the exact semantics with the least churn. AddAutoResponseHeaders still runs on the finished message before it is returned.

The edge cases stay as they are. A null array or a zero-length array gives null for both properties. A non-empty list whose attachments all lack a ContentID gives an empty InlinedAttachments array, not null, and the reverse also holds. The size comparison stays >=. Tests should pin these down: null and empty inputs, a mixed list splitting correctly by ContentID, an all-regular list producing an empty inlined array, and an attachment exactly at 10 MiB being passed to CreateAttachment with the flag set.